In the print preview main window, the page-count and sheet-count texts for print savings stay out of date. When the original page count or the output sheet count changes, the displayed text does not refresh. It should update whenever the underlying count changes.

The setters for OriginalPageCount and OutputSheetCount in PrintSavingsViewModel store the new value and raise PropertyChanged for their own property names only. The main window probably binds to OriginalPageCountText and OutputSheetCountText. Those are derived from the counts, but nothing announces a change for them, so WPF never re-reads them. The simplest fix is for each setter to also raise PropertyChanged for the matching Text property, using nameof so a rename cannot break it silently. That happens inside the existing equality guard, so an unchanged value raises nothing. A binding converter or a separate notifier could also work, but the view model already owns both the counts and the text.

I still need to check whether the Text properties depend on anything else, such as another count or a format setting, that would also need to raise a notification. The test should subscribe to PropertyChanged and assert that OutputSheetCountText is reported exactly when sheets are added, meaning sheets > 0, with no change otherwise.